In the recipe setup code, some local names and parameters are opaque. `CreatePieceRecipe` takes a `GameObject gameO`, and the requirement helper holds the item it looks up in a variable called `gob`. Readers can't tell at a glance that one is a build-piece prefab and the other is an item prefab. Rename them so the code reads clearly, without changing any behaviour.

Right now `CreatePieceRecipe` takes a parameter named `gameO`. It reads the `Piece` component from it, fills in the crafting station and resources, and adds it to the hammer's `m_buildPieces.m_pieces` list if no entry with the same name is there yet. Much further down, the requirement builder looks up an entry in `items` by name, stores it in `gob`, and pulls the `ItemDrop` from it. Both names hide what the object is. That matters in a method that works with two kinds of prefab: the piece being registered and the items used as its ingredients. I'll rename `gameO` to `piecePrefab` and `gob` to `itemPrefab` so each name says which kind it holds.

This is a pure rename. The `Find` lookups, the null check before `Add`, and the component access all stay exactly the same. The parameter name isn't part of the call contract for ordinary positional calls. Even so, I should search the project for any named-argument call that uses `gameO:`, because that would break. There is no behavioural change for a test to pin down, so a successful build is the main check.